After going from a game back to the main menu, Google Play events are handled twice: the pending-gifts dialog appears twice, and popups and status updates probably repeat too. Each plug-in event should produce its status text, popup or dialog exactly once, however often the menu is loaded.

In GoogleHandler.Awake only the first handler to wake takes the static instance. Any later copy, such as one from reloading the menu scene, still runs the rest of Awake. That keeps it alive across scene loads and adds its own listeners to GooglePlayManager. After a round trip through a game, two handlers react to every dispatch. I could remove listeners in OnDestroy or guard each registration. The simpler fix is to destroy the later copy's gameObject in the else branch and return at once. Destroy is deferred, so without the early return the copy would still register its listeners for this frame.

While I'm here, GameMenuController's teardown should also remove its SCORE_REQUEST_RECEIVED listener. Both sign-in dialog handlers should skip connect when deviceGoogleAccountList is empty, because index 0 would throw. The test should start a game, call MainMenu, run two frames so the reload settles, and dispatch events. It should then check that the status text matches and that "dialog: Pending Gifts Detected" appears exactly once in the output, not just that it appears.